Saving exams in the exam catalogue form has several faults. When editing, if the save is abandoned part-way, the default-exam flags have already been wiped and nothing is marked default. Answering Yes to the change-method warning deletes the old method's data at once, even if a later check then stops the save. Lowering the number of versions records the new count even when some versions were not removed. Adding a non-standalone exam with no big exam chosen clears every default. Selecting an exam whose big exam cannot be read crashes the form. Saves should be all-or-nothing and loading should not crash.

Right now the save handler calls ClearMacDinh and ClearMacDinhKTLon straight after ValidateBeforInsertAndUpdate, before it knows whether it is adding or editing. In the edit branch, several paths can still return early: answering No to the warning about changing the method, and the later checks that return before SoCau is set. Each of those leaves the form with the defaults cleared and no SetMacDinhKTLon call to restore them. So the user cancels and still loses the default-exam marking.

The method change has the same ordering problem. Answering Yes calls thayDoiLoaiDe(ma) at that moment, and the data for the previous method is deleted. The code then runs more checks, and any of them can still return. I want the destructive step to wait until nothing can abort. So I only record the decision in a local flag, thayDoiCachLap, and call thayDoiLoaiDe after the last early return. I'll do the same with the default flags: clear them in edit mode only just before Update, followed by SetMacDinhKTLon. In add mode the clearing can stay at the top. I could instead restore the flags on every return path, but that means touching each return and is easy to get wrong when another is added. Moving the side effects past the last exit is simpler.

For shrinking the version count, monthi.SoDe is currently set to soDeThi whatever frmDeThi.xoaDeThi actually managed to delete. If some versions can't be removed, probably because they are already in use, the stored count ends up lower than the real number of versions. I'll change xoaDeThi, which lives with frmDeThi and still needs a look there, to return how many versions it left in place. Then SoDe becomes soDeThi plus that number. The add path through themMotDeThi stays as it is.

In add mode for a non-standalone exam, the removed comment says it plainly: with nothing selected in ddlKyThi, SelectedValue is null and Convert.ToInt64 gives 0. SetMacDinhKTLon(0) then clears every big exam's flag and sets none, and MaKTLon is stored as 0. Rather than guard at the conversion, I'll reject it in ValidateBeforInsertAndUpdate. The new check applies when trangThaiHienTai is TrangThaiThem, chbLaBTDocLap is unchecked and ddlKyThi.SelectedIndex is -1. It shows a prompt to choose "Kỳ thi", in the same style as the existing "Môn học" check. Edit mode is left alone because standalone big exams aren't in ddlKyThi, so an edited exam can legitimately have nothing selected there.

When an exam is loaded into the form, BaseBusiness<KyThiLon>().Read(newItem.MaKTLon) can return null, for example for MaKTLon 0 written by the old bug or a big exam that was deleted. Its properties are then read without a check, which throws. I'll only set rdoChamChung, rdoKhongCham and ddlKyThi when kyThiLon is not null, and otherwise clear the selection with SelectedIndex = -1. In that case the radio buttons keep whatever the previous item set. That is worth watching, though it doesn't crash.

A test should check these cases. Editing with No on the method prompt keeps the defaults and the old method's data. A late validation failure after Yes deletes nothing. Shrinking versions when xoaDeThi leaves some behind stores the real count. Adding a non-standalone exam without a big exam is refused and the defaults stay. Selecting an exam with a missing big exam no longer throws.